The desktop test suite is flaky because its classes use Avalonia in different, conflicting ways. SessionPagesTests starts its own headless session with a private TestApp. Other tests run view models off the UI thread. xUnit runs the classes in parallel. Because the app used in tests carries no string resources, the comparison's regression note comes out as a raw resource key, and the test can only check that the key appears somewhere in it. I want every desktop test to run on one shared headless UI thread and application that carries the English strings. The tests should not interfere with each other, and they should be able to check the text a user actually reads.

Right now SessionPagesTests mixes two approaches. The two detail tests build SessionDetailPageViewModel on whatever thread xUnit hands them. The comparison test creates its own HeadlessUnitTestSession from a nested TestApp, configured with a bare AppBuilder and UseHeadless, and dispatches its body through that session. Meanwhile HeadlessUi already keeps a lazy process-wide session, and other classes use it through HeadlessUi.RunAsync. MonitorPageTests even branches on Dispatcher.UIThread.CheckAccess(), because whether a UI thread exists depends on which test ran first. Having two sessions in one process, plus tests that touch Avalonia from random threads, is the likely source of the interference.

The fix is to route every desktop test body through HeadlessUi.RunAsync, so that all of them share the one lazy session. I'll turn the async methods into expression-bodied Task methods that wrap the old body. For the comparison test, I'll drop the StartNew/Dispatch pair and keep the inner block as a plain scope, which keeps the change small. TestApp goes away, since nothing else should start a second session. The MonitorPageTests shortcut also becomes an unconditional HeadlessUi.RunAsync. The CheckAccess branch was a workaround for exactly this inconsistency.

Sharing one UI thread means tests from different classes must not run at the same time. Otherwise their bodies interleave on the single dispatcher, and any waiting inside one test could run another test's continuations. So I'll define a single xUnit collection and put it on every desktop test class: SessionPages, Monitor, Utilities, DesktopComposition, Stats, and probably any other class in the folder, which still needs a check. A CollectionDefinition class with a Name constant next to HeadlessUi keeps the attribute's string in one place. The synchronous composition tests (service resolution and sidebar navigation) get the same wrapper, since resolving view models can touch Avalonia.

Next, strings. The shared application is currently a plain Application with no resources. That is presumably why the regression note came out as the key "SessionComparison_Metric_Cpu". In BuildAvaloniaApp I'll merge the program's English dictionary, Strings/Strings.en.axaml from the DallazoMonitor assembly, via a ResourceInclude added in AfterSetup. This mirrors the program's default language. The assertion can then pin the rendered text exactly, "1 metrics regressed: CPU", rather than only checking for a key. The awkward plural is what the resource currently produces, and fixing it is outside this task.

To verify, the whole desktop suite should run repeatedly without ordering-dependent failures, and the comparison test should match the exact English note. I also need to check that the tests' async bodies, such as awaits on storage and WaitAsync in the settings test, complete correctly when run through RunAsync on the UI thread. The HeadlessUi comment says it runs the body to its end, which suggests they will.